A hero who lands on the head of a puppet that is chasing him ends up riding it around, because the puppet keeps tracking him from underneath. A hero standing on a chaser's head should count as out of its reach, so he slides off onto the ground and keeps running.

When the level builds a puppet, it sets only `StopAtDistance` on its `DrakkarNav`: 7 for ranged puppets and 1.8 otherwise. Nothing tells the nav that a target high above it is out of reach. So when the hero stands on a sentry's head, the sentry probably keeps steering toward his horizontal position, stays under him and carries him. I want to give the nav a height past which it treats the target as lost, `LostTargetHeight`. I'll scale it with the puppet's `size`, at 1.5 × size, rather than use one fixed number. That way a hero at head height is lost to a small puppet and to a boss alike, while one merely on a slope nearby is still chased.

Losing the target has a side effect. A frozen puppet whose nav still runs could see a hero dropping from above as "lost", and that would probably thaw it. So the freeze entry in `Puppet_SM` must switch `Navigation` off. For tests, a hero placed just above a chasing werewolf's head should be back on the ground in RUN within a short run of frames. A hero dropped from above a frozen wolf must leave it FROZEN and in place.